In GUIBackgroundPanel, GetColorFromRGB stores red, green, blue and alpha in locals named h, s, v and x. Its doc comment has to warn readers that these are plain RGBA, not HSV. The names should say what the values are, so the warning is no longer needed and nobody mistakes the helper for an HSV conversion.

GetColorFromRGB divides each 0..255 int by 255.0f and passes the results to new Color in r, g, b, a order. The math is right, but the locals are called h, s, v and x. That suggests hue, saturation and value, and the summary comment has to explain that they are really RGBA. I want to name them red, green, blue and alpha and drop the disclaimer sentence from the summary. I'll keep the existing declarations, the zero initialisation of alpha and the order of arguments to the constructor, so behaviour stays identical. That keeps the edit purely cosmetic, rather than also collapsing everything into a single return expression.

The same clean-up touches other scripts with misleading names. In ThumbnailGalleryRenderer02, fSquareMag actually holds magnitude, not a squared value, and Clear is opaque white. Callers of GetColorFromRGB are unaffected because the signature does not change. A quick test should pin the output: GetColorFromRGB(255, 0, 128, 255) still yields roughly (1, 0, 0.502, 1).